The test methods in the game, shop and panel test classes carry short numbered prefixes such as G1_, S2_ or D11_ in front of otherwise descriptive names. These prefixes add nothing a reader can use, and they have already drifted: two different game tests both start with G9_. Every test should be named only by the behaviour it checks, so the test list reads cleanly, no number implies an order or grouping that doesn't exist, and adding or removing a test never means renumbering. The tests themselves should keep checking exactly what they check now.

Right now each [Fact] in GameTests has a name like G1_StartMenuOpensTheListGoesBackPlaysAndQuitsSavingTheLevel, and ShopTests and PanelTests follow the same pattern with S and D prefixes, running up to D12_MailSentReadByTheOtherUserAndDeleted. The part after the underscore already says what the test does. The prefix only looks like an index, and it is not a reliable one: NextLevelAfterEnoughHitsAndItsHitsStartFromNone and TooFewHitsQuitToTheMenuKeepingTheUnlockedLevels are both labelled G9_. Test runners and xUnit give the number no meaning anyway, so it is pure noise that someone has to maintain by hand.

I could fix the duplicate by renumbering the second one to G10_, but that keeps the underlying problem: any later insertion in the middle forces a cascade of renames, or leaves the numbers out of order again. Dropping the prefixes entirely is simpler and stable. The descriptive remainder is already unique within each class. That matters, because stripping a prefix must not leave two methods with the same name. I check this for the two former G9_ tests, which end in different phrases, and for every D and S name.

The change applies the same way in all three classes so the convention stays consistent across the project. In GameTests I rename all ten tests, G1_ through the two G9_ entries. In ShopTests the two S-prefixed tests get renamed, and in PanelTests all twelve D-prefixed ones do. ScreenshotSentListedAndRemoved is the one async method. It keeps its async System.Threading.Tasks.Task signature, and only the name moves. I only change the method names. Attributes, parameters and bodies stay as they are, so what each test exercises, whether Start, StartLevel, Play.Press, Create or Login, is untouched.

What still needs a look is anything outside these classes that refers to tests by their full name. That could be a run filter in a script, a CI configuration that selects G* or D* tests, or notes that cite "D7" and the like. Those would silently match nothing after the rename, so I search for the old prefixes before finishing. There is no new behaviour to pin down with a new test. The check is that the suite still builds and that the same number of tests is discovered, under the new names, with the same outcomes as before.